The company admin page breaks in two cases. If /SaveCompany returns an error status, reading the body as a bool throws instead of showing the error toast. When the page is reached by route rather than opened as a dialog, closing the alert crashes. Both should fail gracefully.

Today the save handler posts PageData to /SaveCompany and reads the response body as a plain bool no matter what status came back. An error response usually carries a problem body or plain text, not a JSON boolean, so ReadFromJsonAsync<bool> throws and the user never sees the error toast. I want an error status to count as false, and I want to read the body only on success. Short-circuiting with IsSuccessStatusCode before the read does that and leaves the existing false/true toast branches alone. A success body that is not a JSON boolean will still throw, and I'll say so in the comment. A test should check that a 500 response gives the error toast and does not throw.

CloseAlert calls dialogClosed(true) directly. When the component is a routed page, no parent supplies the callback, so it is null and the call throws. A null-conditional invoke is the smallest fix. A test should close the alert with no callback set.